When the host application fires DestroyNotify, our library does more than uninstall its hook. It also unhooks its own application events and the handlers of every document still open. To make that possible it keeps the four application delegates as fields. The host is shutting down at that point, so this teardown adds state and work for little gain. It also runs from inside the very event it is unsubscribing. The application events should be wired simply, and host shutdown should only uninstall the hook and release the references.

Today the class keeps four delegate fields, onActiveDocChange, onDocumentLoad, onFileOpenPost and onAppDestroy. Each is bound with AddressOf to the matching objSWApp_ handler, so that RemoveHandler can later remove the same delegates AddHandler attached. AttachEventHandlers creates openAssyDocs and openPartDocs, exits if there is no objSWApp, then adds the four handlers and calls AttachEventsToAllDocuments. DetachEventHandlers reverses that. It removes the four application handlers and calls DetachEventHandlers on every DocumentEventHandler in both tables. objSWApp_DestroyNotify calls it right after objHook.Uninstall().

Because of that, DestroyNotify removes its own subscription, and the other three, while it is still running. It then walks both document tables to unhook each document. All this happens as the host is going away, when its events will stop anyway. The benefit is small next to the extra fields and the work done inside a shutdown callback.

I'd rather drop the teardown than polish it. AttachEventHandlers will pass AddressOf objSWApp_… straight to AddHandler. With nothing ever removing those handlers, there is no need to keep the exact delegate instances, so the four fields go. DetachEventHandlers goes too, and DestroyNotify keeps only objHook.Uninstall() and the clearing of objSWAssy, objSWModel and the rest. I'm leaving the pane's stored handlers alone; their own comment says they are kept for RemoveHandler, so they are a separate case. DocumentEventHandler.DetachEventHandlers probably still has callers elsewhere, for example when a document closes. That needs a look before anyone treats it as unused, but it is not mine to remove here. One edge case to keep in mind is CreateInstance without an application. AttachEventHandlers still only builds the tables then, as before.

The start test should stop claiming that the host's events no longer reach the library after it quits. I'll drop that sentence from its summary and the trailing NewPart after ExitApp. ExitApp should move into the Finally block so the host is always closed even when an assertion fails. What the test still needs to pin down is unchanged. A part opened after CreateInstance gets its handler, and a face selected with the export wizard shown is named "TopFace".